This customer model overrides equality but not hashing. Two instances that compare equal can land in different buckets, so dictionaries, hash sets and LINQ Distinct treat duplicates as distinct. Equal records should hash the same so lookups and de-duplication work.

The class overrides Equals, ending in a plain return false, but it still inherits the reference-based GetHashCode from object. That breaks the Equals/GetHashCode contract: two value-equal instances almost always produce different hashes, and hash-based collections never call Equals on them. I'll add an override that combines ID, CustomerID, HQID and StoreID with the hashes of Address and Zip, using the usual 17/31 mix inside unchecked so overflow wraps rather than throws. I still need to check the Equals body to confirm that all six of these members take part in the comparison. Hashing a field that Equals ignores would break the contract again.

Address and Zip are probably strings that start as "" according to the constructor doc, but they can still be set to null, so I guard them with 0. If Equals treats null and "" as the same, I'd need to normalise them here too, which is worth confirming. The hash changes when these fields change, so an instance shouldn't be mutated while it sits in a set. A test should check that two separately built, equal instances give equal hashes and collapse to one in a HashSet.